When a T-SQL DATEDIFF reads from sys.foreign_keys, the converter leaves its arguments untranslated. The date part stays a T-SQL abbreviation, and a literal 0 stays a number, which Snowflake does not accept as a date. This DATEDIFF should be converted the same way as every other DATEDIFF.

Right now the date-function replacer builds newArgumentList, maps the interval and replaces the argument at LastDateIndex. When IsSystemTableForeignKeyTranslation matches, it takes a different route. It builds newArgumentListWithKeys from the untouched source arguments and rewrites only FirstDateIndex, presumably turning modify_date into LAST_ALTERED. The comment even says the interval and last-date rewrites are not carried into that list. So `DATEDIFF(dd, modify_date, 0)` keeps `dd` and the bare 0.

I could have the system-table path start from the already rewritten list. That risks the first-date handling seeing a changed argument, though. The smaller fix is to run MapInterval and ReplaceArgument at LastDateIndex on newArgumentListWithKeys before its first-date replacement, and to update the comment. The test converts a sys.foreign_keys DATEDIFF next to a broken file, so one bad file still lets the others convert. It should assert the full result: `DATEDIFF(day, LAST_ALTERED, ('01/01/1900' :: DATE)) AS a`.